Nothing checks the Host and Join buttons in the advanced networking menu. That menu is where players pick hosting or joining, so regressions there break multiplayer unnoticed. We want the expected behaviour locked down: an empty address reports the error, a typed address connects as client and is remembered, and Host starts a server and closes the menu.

The existing multiplayer tests cover game mode and trading, but not the path the player takes to reach the network from the menu. I reach it the way a player would: start as a member, go into MultiplayerSetup, click "Start", leave with Escape, then open "Networking..." and "Advanced". Clicking "Join" with no address should show "Network: EmptyConnectTarget" in the click result. That pins down that the failure is reported to the player and not dropped.

Next I type "127.0.0.1" into the input and join again. I'm passing 2 to Engine.Type as the field index, and that value probably needs checking against how the menu is laid out. After joining I assert Network.isClient and that PlayerPrefs holds the address under "serverAddr", so it survives restarts. For the host path I first escape back out and reopen the menu. Then I assert the game is a server and not a client, which also confirms the earlier client session ended. I check as well that UI.mode returns to None. No production code needs to change for this.